Touching a slider's track does not move its value, although pressing the same spot with the mouse does. A tap on the track should change the value exactly as a mouse press there does, so that sliders work on touch devices.

Today OnPreviewTouchDown handles a touch only when Track is set, at least one of Track.DecreaseRepeatButton or Track.IncreaseRepeatButton is assigned, and e.Source is itself a RepeatButton. With a templated repeat button, the touch hit-test probably resolves to an element inside the button's template, not to the button. So the source check fails and the touch is ignored. The mouse path evidently reaches the button, since a press there moves the value.

I'll cast e.Source to UIElement and accept it when it is a RepeatButton or when its TemplatedParent is a RepeatButton. The cast can be null, so TemplatedParent needs a null-conditional access. I'm not walking the whole visual tree because only one level of templating is expected here; deeper nesting would still miss and is worth a look later. The body of the branch stays as it is. A test should press the track with the mouse, reset Value, issue a touch DOWN at the same normalized point, and assert both give the same value (30 for a 0–100 slider that is 110 wide, hit at x=35).